A finished image download hands back its own texture, but nothing lets a caller put the downloaded image into a Texture2D they already own. Callers that reuse a texture, for example one already bound to UI, need the pixels copied into it, and that path needs test coverage.

In the download test, an image download is driven to completion and its texture is checked: width 4 and a red pixel at (1, 1). Nothing checks loading the image into a texture the caller made. The DownloadStruct should offer LoadImageIntoTexture, which fills a given Texture2D with the downloaded image, the way Unity's older download API did. Whether DownloadStruct already has this method, or whether it still needs to be added in the download code, is something I have to check. Loading into a caller's texture saves an allocation and keeps existing references valid.

The test creates a 1x1 texture and passes it in. It then reads pixel (1, 1), which lies outside a 1x1 texture. So the test does not by itself pin down that the method resizes the target to the image's size, only that the red pixel data reaches it. I add the assertion right after the texture checks and leave the audio, zip and bundle checks as they are.